The solid underlay under the Behemoth's aspect surface should be drawn whenever the character model is Visible or Revealed. Today that rule is written as bare numeric visibility levels, so nobody can tell which states it covers or whether it matches them.

Right now the update caches a `CharacterModel` from the parent chain and keeps retrying the lookup while none is found. It enables `solidSurface` only when `aspectSurface` is enabled and either no model exists or `model.visibility` equals `(VisibilityLevel)5` or `(VisibilityLevel)4`. The comment only says "level 4 or 5". The intent is clearly the Visible and Revealed states, but the casts hide that. If those integers do not map to those members, the underlay would drop out in exactly the states where it should show. I need to check the enum's values to know whether this is only clearer naming or an actual fix.

I'll compare against `VisibilityLevel.Visible` and `VisibilityLevel.Revealed` by name and update the comment to match. The no-model fallback, the `forceRenderingOff` mirroring and `CopyProperties` stay as they are. A test should start a run, step it, confirm the model reports Visible, and assert that every `BehemothSurfaceAppearance` underlay's `MeshRenderer` is enabled. That pins down the expected count of three underlays as well.